Some of the form code is cluttered with ceremony that adds nothing. There are casts to types the values already convert to implicitly. There are temporary variables that only pass a value along. There is a second local that just renames a parameter. All of this makes the chart seeding, the menu localisation, the channel display and the timer tick harder to read than they need to be. I want these spots tidied so the intent is obvious at a glance. The behaviour must stay exactly the same: the same chart points, the same menu text, and the same trackbar and text box values.

The constructor-side chart setup seeds 36 points at the current time with value 0 into ListPitch, ListRoll and ListYaw. To do that it casts a new ZedGraph.XDate to double and also declares a y local that is always 0. timer1_Tick does the same kind of thing on each tick. It declares x, y, y1 and y2, copies iCurrentPitch, iCurrentRoll and iCurrentYaw into the three y locals, and then adds them. None of these temporaries carries meaning. XDate already converts to double implicitly, which is why the explicit cast was legal in the first place. The y values could go straight into Add, since they were already being assigned to doubles.

In the menu localisation routine, item is already typed as ToolStripMenuItem. That is clear because it is assigned to a ToolStripMenuItem local with no cast. The menuItem alias is just a second name for the same reference. Using item directly for the DropDownItems check and the foreach is equivalent. I am keeping the foreach typed as ToolStripMenuItem, so the iteration behaves as it does now, including for any non-menu entries in the drop-down.

The channel display is the part that needs care. Each trackBar.Value is set through Convert.ToInt16(iCurrentCH[n]). Value takes an int, so the short is widened back to int. The conversion only matters if it could change a value or throw. Convert.ToInt16 throws OverflowException outside the short range. The comment above the block says the ±128 clamp keeps the values inside the bars' range, so the channel values never get near that limit. If a value did fall outside the bar's range, the setter would throw, and the surrounding catch would swallow it, with or without the conversion. Assigning iCurrentCH[n] directly therefore keeps the same values and the same failure mode. This depends on iCurrentCH's element type converting implicitly to int. It is probably an int or short array, and the compiler will confirm that. The text box lines stay as they are.

I prefer dropping the casts and temporaries over the alternative the code hints at, which is a small helper that adds one (x, pitch, roll, yaw) sample. There are only two call sites and they differ: one seeds zeros in a loop, the other reads live fields. A helper would add a name without removing much. Inlining keeps each site readable on its own and keeps the change small. In timer1_Tick I keep x as a local, because the same timestamp must go into all three lists. Calling new XDate(DateTime.Now) once per Add could give slightly different x values for the three curves.

For the same reason, x in the seed loop stays computed once per iteration and shared by the three lists. The Int16 loop counter, the bounds, and the MaxAuto and AxisChange calls stay untouched. Nothing outside these methods needs to change.

A test should check that, after construction, each of the three point lists holds 36 points with y equal to 0. It should check that one timer tick appends exactly one point to each list, with identical x values and y values equal to the current pitch, roll and yaw. It should also check that after a status update each trackbar and text box shows the matching iCurrentCH entry, including negative values at the clamp limits.